Several tests seat the player in a car with the same two steps: build a car, then put the player in it. Some also stub the ran-a-red-light native by hand, each time in a slightly different way. I want this setup expressed once, so the tests read as scenarios and cannot drift apart.

In this file, two tests seat the player in a car themselves. One passes `play.Car()` straight into `play.Me.SetVehicle`. The other keeps the car in a local so it can set `car.Speed = 35`. Other test files do the same. Some also fill `Function.Answers["GET_TIME_SINCE_PLAYER_RAN_LIGHT"]` by hand. In one test the cutoff is measured from zero (`Host.Now < 1500`), and in another from the current time (`Host.Now + 1500`). That mismatch is exactly the kind of drift I want to stop.

I'll give `Play` a helper that makes the car, seats the player in it and returns the car. Returning it matters, because a test that sets speed still needs the car. A second static helper will stub the red-light native for a given number of milliseconds from now. In this file both call sites switch to the seating helper. The one that keeps `car` assigns the helper's return value. The test's own plain `Play.Answer("GET_TIME_SINCE_PLAYER_RAN_LIGHT", 0)` stays as it is. Behaviour should not change, so the existing assertions are enough to confirm this.